The assembly (combination) detail report sum shows an inflated combined quantity. Every detail line of a sheet repeats the master's com_item_qty, and the total adds that figure once per line. The total should count each sheet's combined quantity once, however many detail lines the sheet has.

The report query joins t_ms_sheet_master to t_ms_sheet_detail, so master columns such as com_item_qty appear on every detail row. GetSumSqlString then does a plain SUM(com_item_qty), which multiplies the sheet quantity by its line count. real_qty, valid_price and sub_amt belong to the lines, so summing them across rows is correct and they stay as they are. I can't just drop the join or sum com_item_qty from a separate master query, because the sum expression wraps the same row set the detail list uses. The fix is to number the lines inside each sheet with ROW_NUMBER() partitioned by sheet_no and ordered by flow_id. The sum then counts com_item_qty only where that line number is 1, so a sheet with one line is unchanged.

The test adds a second detail row to sheet TLRMC. It should check that the sum reports two rows in total while com_item_qty stays at 1, not 2.